Calls made through ISARXform and the sibling raster transform interfaces reach the wrong native methods. Reading spatial reference, domains or identity, or calling Transform, through these interfaces should hit the intended native methods, so raster georeferencing code behaves correctly.

ISARXform derives from IGeodataXform and is a COM import with InterfaceIsIUnknown. For such interfaces, .NET builds the vtable only from the members declared on the interface itself. Inherited members are not laid out first. The comment already says members are redeclared with new so that IGeodataXform's slots come first. But the leading members of IGeodataXform are missing: the SpatialReference getter and setter, Domains and IsIdentity. So every later method sits several slots too early, and calls dispatch to the wrong native entries.

The fix is to redeclare those members at the top, in native order and with the DispIds used for them. SpatialReference gets both get and set, so each takes a slot. I keep new here to match this interface's existing style and to avoid hiding warnings. The siblings need the same fix: IAdjustXform, IGeometricXform, ISplineXform, IPolynomialXform, IProjectiveXform and ILSRXform.

A test should cast a real SAR transform to ISARXform, read IsIdentity and SpatialReference, and check that Transform on a contiguous point array matches the same call made through IGeodataXform.